The helper that collects, for each bank of a sample, the property with a given code currently searches each bank's raw property list. This does not match how the CM-700d measured data is reached, which is through its measured-data component lookup, so values per bank can be missed or picked wrongly. Banks should be queried that way, and the L/C/H equality check should compare its values explicitly as doubles.

Today the bank query keeps every bank whose Properties contain an entry with Code equal to pCode. It then takes the first of those matching entries that is of type T, or the default. That walks the property collection directly instead of asking the bank itself. I want the banks to be treated as IMeasuredDataComponent: keep only banks that are one and report HasProperty(pCode), then fetch Property(pCode) and return it when it is a T, otherwise default(T). A bank that is not an IMeasuredDataComponent is now skipped instead of scanned. One difference is worth noting. The old code could pass over a non-T entry and pick a later T with the same code. The new code looks at only the single property the component returns. I should probably check that codes are unique within a bank.

In the colour comparison I type the L, C and H out variables as double instead of leaving them to inference. This makes the numeric comparison unambiguous. A test should cover a bank whose property is of a different type, which should yield default. It should also cover a non-component bank, which should be excluded. Finally, it should cover L/C/H present versus missing.